QuickSort<T> in Extensions.Collections cannot sort yet: the partitioning step its recursion relies on is missing. As a result, anything built on it, such as ByteList sorting, does not give ordered results. Output should come back sorted for empty arrays, single-element arrays and arrays with duplicates, and the caller's array must stay as it was.

Sorting(beg, end) already asks for a pivot position and then recurses on each side, guarded by pivot > beg and pivot < end. What it lacks is a routine that partitions input[beg..end] and returns where the pivot ends up, plus an element swap helper. I'll use a Lomuto-style partition. It moves the middle element to end as the pivot and walks i from beg to end-1, swapping anything strictly smaller into the store slot. Finally it puts the pivot at store. Taking the middle rather than simply using end avoids the degenerate split on already-ordered input. With the strict < comparison, duplicates equal to the pivot fall to its right, which is still correct.

For an empty array the outer call is probably Sorting(0, -1), so when end < beg I return beg without touching anything. ByteList.SortArray builds a QuickSort but reads Output without ever calling Sort(), so it needs that call too. Tests should cover empty, single-element and duplicate-bearing arrays, the input array staying unchanged, and ByteList sorting in both directions, including an empty list.